The sweeper badge on queue rows shows the wrong text. A track set to play the sweeper before the intro (OutroOnly) is labelled "🎙 Sweeper en la intro". A track explicitly set to play it over the intro (Default) gets no badge text at all, yet the badge is still treated as present. Each of the waveform editor's choices should show its own accurate label, so operators can trust what the queue shows.

Today `SweeperBadge` maps `IntroSweeperMode.OutroOnly` to "🎙 Sweeper en la intro" and `None` to "Sin sweeper en la intro". Every other value, `Default` included, falls to the empty string. `HasSweeperBadge` is true for any non-null `QueueSweeperOverride`, and its doc comment even admits it covers modes with empty text. So an explicit Default override produces a visible but blank badge, and OutroOnly carries a label that describes Default's behaviour. The waveform editor offers two choices: Default plays the sweeper over the intro, OutroOnly plays it before. The labels should follow that.

I'll map Default to "🎙 Sweeper en la intro" and OutroOnly to "🎙 Sweeper antes de la intro", and keep None as it is. I'll also update the summary text and trim the `HasSweeperBadge` comment to "true for every non-null override". The catch-all empty string stays for a null override and any other enum value; that value still needs a look. A test should check the three labels, and that a null override gives empty text with `HasSweeperBadge` false. The editor and queue code that sets these overrides probably needs a check to confirm the meaning of each mode.